Several local variables in the aircraft code carry names that mislead or tell the reader nothing. Examples are axGeoGridItems for the neighbour list and shotToldMagnitude for damage taken while crashing. The same problem shows up in the HUD layout and in the formation setup. This is a readability clean-up: each variable should be named for what it holds, and game behaviour should stay exactly the same.

In the neighbour-drawing method, the plane reuses its own GeoGridItems list and passes it by ref to GetItemsRadius with a radius of GridSize * 2. It then removes itself from the list and iterates over the rest. The local that holds that list is called axGeoGridItems, and the "ax" prefix is unclear. geoGridItems says what it is. In the Crashing case of the state switch, the per-frame damage is AircraftCrashingDamagePerSecond multiplied by the elapsed seconds. It is stored in shotToldMagnitude and passed to both TryTakeDamage and TakeDamage, even though no shot is involved. crashDamage describes it. I rename each local and leave the ref argument, the Remove call, the foreach body and the damage logic as they are.

The same pass covers sibling files. In the HUD setup, hudPanelIndex holds a Rectangle, so it becomes hudPanelRegion. In the ripple animation, val2/val3 become ripplePhase/rippleOffset. In the formation code, plane1/plane2 become aircraftForRockets/aircraftForPilots. Every use of each old name has to follow, or the build breaks. These are only local renames, so the compiler catches any I miss. No test should change. The existing behaviour tests and a clean build are enough, and a quick play of the crash and HUD paths would confirm nothing moved.